Cancelling one print job removes every job in the queue: CancelPrintJob ignores the id it is given, so asking to cancel job 0 wipes out unrelated jobs, even ones on other printers. It should delete only the job with the matching id and report success only when that job is gone.

When the ports cannot be read, the port-listing methods return null and the form breaks. They should give back an empty list.

After an install, the buttons should reflect whether the printer is actually installed, and the worker must not be started twice.

CancelPrintJob walks the Win32_PrintJob objects and parses each job id from the "printer, jobId" name, but it never compares that id with printJobID. Every job is deleted, and the result is true if anything was deleted. So CancelPrintJob(0) clears all queues, and the port-change path, which calls CancelPrintJob(0) first, relies on that. I will delete only when jobId equals printJobID. This changes what the port-change call does: it now removes only a job with id 0, if one exists. I will correct its comment and mark that caller as probably needing a look. A name without a comma still throws, and the catch returns false.

The two port-enumeration methods return null from their catch blocks. The list filling and GetPortNames probably iterate the result without a null check. Returning the collection variables instead gives callers something they can loop over. That collection is empty when the read fails up front and would hold only the ports gathered so far if it fails partway. I prefer this over adding null checks at every caller. Separately, RunWorkerCompleted re-enables button1 and hides bt_install no matter what happened. Both should follow PrinterInstalled, and RunWorkerAsync should be skipped while backgroundWorkerMain.IsBusy.

The tests need to pin this down. The CUPS test should add a second printer, disable both, queue one job on each, and read the job id from lp's "request id is QUEUE-ID" answer. CancelPrintJob(0) should then return false, cancelling the real id should return true, and the second queue should keep its job. For ports, I will replace the ports file with a directory so reading fails, then expect lb_usbport and GetPortNames to be empty.